In transfer allocation, the step that updates each transfer line runs whenever any earlier line produced pick details, so a line that got nothing allocated is still treated as allocated. Each line's update should depend only on whether that line itself received picks.

Inside the per-line loop, `pdt` collects pick details and never resets between lines. After the inventory search for a line, the code checks `pdt.Count > 0` to decide whether to update that line. The update must affect exactly one row, and any other count aborts the allocation. Because `pdt` already holds entries from earlier lines, a later line that found no stock still passes the check. It then goes through the update path as if something had been allocated to it.

I record `pdt.Count` in `pdtCountBefore` just before the line's allocation and then test `pdt.Count > pdtCountBefore`. That keeps the shared list, which probably feeds later whole-order processing, while judging only this line's picks. Clearing `pdt` per line would avoid the extra variable, but it could drop earlier lines' picks. Whatever the block does with `pdt` inside still sees the whole list and needs a look. A test should use two lines where the first allocates and the second has no stock, and check that the second line is left untouched.